Employee lists fetched through EmpManager.Get with a query of employees come back without WORKGROUP, DEPARTMENT_CODE and the other organisational columns. Callers need those values on each row, for example to group or filter a timesheet by work group and department.

The adapter builds its SELECT column list in a switch on param.Field. The long-named IdEmpNoEmpNameBatchNoHiredDateTerminationDateEmailAcNoPayTypePayGroupWorkGroupPatternCodeNational case fills fields with ID, EMP_NO, EMP_NAME, WORKGROUP, PATTERN_CODE and the rest. It also adds the company, department, section, division, branch, cost centre, classification, job grade, category, occupation and location codes. The query path probably asks for EmpParam.Fields.Basic, which has no case of its own. So fields probably stays at its string.Empty default and the result lacks those columns. I still need to confirm what a blank field list produces further down.

The smallest fix is to let Basic fall through to that existing case, so both requests share one column list. Copying the list would let the two drift apart. Other callers asking for Basic will now also receive the wider set. That is an additive change, but it is worth checking for consumers that rely on an exact column count. The test should set WORKGROUP to 'OFFICE' for E001 and then query by employee. It should assert that row 0 carries WORKGROUP 'OFFICE' and DEPARTMENT_CODE 'HR', trimmed.